The print preview reports one page too many when the data exactly fills its pages. For example, a table with a header and 40 data rows shows "Page 1 / 2" instead of "Page 1 / 1". The page count should be based on data rows only, because the header is drawn on every page anyway.

The page-counting loop compares this.m_tTable.GetRows() with iLinesPrinted + CPPRV_LINECOUNT and adds a page each time the table is larger. GetRows() also counts row 0, which is the header row that every page draws. So a table with exactly CPPRV_LINECOUNT data rows has one more row than that, and the loop adds a page that would be empty. The comment already states the intended rule: 40 rows give 1 page, 41 give 2, 81 give 3. Only the comparison is off by the header. The simplest fix is to subtract 1 from GetRows() in the loop condition. I will also update the comment so it says row 0 is the header and that the counts refer to data rows. For an empty table, GetRows() - 1 is 0, so the loop does not run and the count stays at one page.

A test should build a ClassTable with 1 + 40 rows and check that LblPage reads "Page 1 / 1". It should then build one with 1 + 41 rows and check for "Page 1 / 2". This pins down the boundary on both sides.